Scene setup code that needs a button at a particular depth or under a parent object has to build the button first and then re-parent and reposition it by hand afterwards. The end cross-promotion image under Menu1 does this today. Button creation should accept a depth and an optional parent directly, so such buttons are set up in one step and the placement is not duplicated.

Right now `Button` takes only a name, a method, x, y and an active flag. It builds its object through `Obj(name, x, y)`, so every button sits at the default depth with no parent. For "XmlImageEnd" the caller then sets `transform.parent` to `control.menu1.transform` and overwrites `transform.position` with (-3, -1, -6). That repeats x and y and handles parenting outside the helper. `Obj` is already called elsewhere with a z argument (Menu1 and Menu2 at -5), and I will probably need to confirm that it also accepts a parent object.

My plan is to add optional `z` (default 0f) and `parent` (default null) parameters after `active` and pass them through to `Obj`. Existing calls keep their positional arguments and their current behaviour. The XmlImageEnd call then uses named arguments `z: -6f, parent: control.menu1`.

One edge case needs checking. The old code set the world position after parenting, so I need to confirm that `Obj` ends up with the same world position (-3, -1, -6) and does not treat the coordinates as local to Menu1. Menu1 sits at (-3, 0, -5), so local coordinates would put the image somewhere else. A test should assert that the image's parent is Menu1 and that its world position is unchanged.